The service screen's Wi-Fi and wired connect buttons call the blocking `_nw.ConnectWifi` on the thread pool. A connect keeps running after the booth shuts down. It should go through the shared async network connect path, honour the booth's command lifetime, and show that path's result message.

Today both service-screen handlers pass RunNetworkUiAsync a lambda that wraps `_nw.ConnectWifi(network, useSaved, password)` in Task.Run. The password path clears the password box before the connect starts. The wired path always passes `true` with a null password. Only the password path has a comment explaining the Task.Run: ConnectWifi blocks. Nothing in that call carries a cancellation token, so a connect started from the service UI can't be cut short when the booth's lifetime ends. Its result also comes from a different path than any other connect caller.

I'll have each lambda await `Network.ConnectAsync(network, password, useSaved, _remoteCommandLifetime.Token)` and return the `.Message` of the result. That means the delegate RunNetworkUiAsync takes probably needs to produce a string, which I still need to check. The wired path keeps its saved-profile, no-password behaviour, and clearing the password box stays before the await. Note that the argument order changes: password now comes before useSaved. Tests should check that the wired path never sends a password, that cancelling the lifetime token stops a pending connect, and that the shown message matches the result's Message.